The routine that turns a report request's JSON into the normalized parameters we hash still switches on old report type names. The report classes have moved to one naming scheme, such as ClosedTicketsAssignees, ActivitiesSummary, CurrentTicketsSummary and SlaCourseAssignees, and the switch no longer matches it. Every current report type (closed tickets, activities and reaction time, current tickets, and SLA reports) should be routed to the right parameter group again. Otherwise the project does not build against the renamed types, and requests for the same report may not hash the same way.

Right now the method switches on `reportType` and, for each family of reports, deserializes `requestJson` into that family's `Parameters` class before passing it to `SpecifyParameters`. The four families are `ClosedTicketsReport`, `ActivitiesReport`, `CurrentTicketReport` and `ServiceLevelAgreementReports`. The comment in the first case says why the choice of group matters: fields that the target `Parameters` type does not declare are dropped before hashing. So a report type in the wrong group is hashed on the wrong set of fields. The case labels still use names like `SolvedCreationDate`, `CurrentPendingUser`, `LevelCompliance` and `TransferToLevel2IndividualTickets`. The report classes now expose `ClosedTicketsAssignees`, `UserActivities`, `ActivitiesSummary`, `CurrentTicketsSummary`, `CurrentTicketsAssignees`, `SlaInClosedTicketsAssignees` and `SlaCourseAssignees`. The `ReportType` enum probably defines only the new names now, so this switch is a compile break as well as being out of date.

The cause is a rename across the reports area. The same sweep also touches the helpdesk role checks, which now use `UserRoleHd.EndUser`, `Agent` and `Admin`, and the ticket source check, which now uses `TicketSource.Mail`. This method is one of the places that sweep has not reached yet. I will rewrite the case labels family by family.

Closed tickets gets the days, weeks, months, assignees, categories, priorities and departments variants. Activities gets `ActivitiesSummary` and `UserActivities`. I also place the reaction time reports (days, weeks, months and `UserReactionTime`) in the activities group, since they probably share `ActivitiesReport.Parameters`; I will confirm that against their classes. Current tickets gets the summary plus the assignees, categories, priorities and departments variants. The SLA group covers the in-closed-tickets and course reports at summary, days, weeks, months, assignees and departments level, plus the two metric overrun orderings, `SlaMetricOverRunByOverRunDate` and `SlaMetricOverRunByMetricClosedDate`.

I considered replacing the hand-written switch with a lookup derived from each report class's `ReportType` property and the `Parameters` type it consumes. That would keep the two from drifting again. It is a larger structural change, though, and it would alter how this method is wired. For now I keep the switch and only correct which names go to which group.

For edge cases, I still need to check what happens when a value reaches this switch without a matching case. The relevant lines show only `obj` being declared uninitialized, so I have to look at the rest of the method to see whether there is a default branch or a throw. Any enum member I leave out would hit that path instead of being hashed. I will compare the enum's full member list against the four groups and make sure nothing is dropped or listed in two groups.

A test should go through every `ReportType` value and assert that each one is handled without falling through. For one representative type per group, it should also assert that two requests that differ only in a field outside that group's `Parameters` produce the same result, while a change to a declared field produces a different one. A last check would tie each report implementation's `ReportType` to the group whose `Parameters` it actually deserializes, so that a future rename that misses this file fails at test time instead of silently regrouping.